Two problems in the shop. First, buying a pet sends analytics that treat the player's total games played as coins spent. Every purchase sends a second "Monedas" sink whose amount is the games count, so coin-spend reports are inflated and the games-before-purchase figure is buried in the resource data. The coin sink should show only the real price, and the games count should be recorded separately as a plain metric. Second, when the rewarded shop video fails to play, the player gets nothing and still has to play five more games before it is offered again. A failed video should make it available again.

Right now the pet purchase branches for pet 1 and pet 2 each call GameAnalytics.NewResourceEvent twice with GAResourceFlowType.Sink and the "Monedas" currency. The first call carries precio1 or precio2, which is correct. The second carries SistemaGuardado.sistemaGuardado.partidasTotales under item ids "CompraPetVidaPartidas" and "CompraPetImanPartidas". GameAnalytics adds that number to total coins spent, so every purchase reports extra coins equal to the games played. The goal was clearly to learn how many games a player plays before buying a pet. That is a design metric, not a resource flow.

I'll replace the second call in each branch with a design event that carries a value: "Compra:Pet1:PartidasTotales" and "Compra:Pet2:PartidasTotales", with partidasTotales cast to float. This follows the colon-separated naming already used for "Video:TiendaVideo". Renaming the item id on the resource event would still add to the coin sink, so it isn't enough. Removing the event would throw away useful data. Dashboards that read the old item ids will stop getting data, and whoever maintains them should be told.

For the video: when a video is granted, the code sets VideoTienda to false and cuentaVideo to 1. The comment says this means five more games before the next offer. HandleShowResult adds 100 coins and saves on Finished and Skipped, but Failed only logs an error. A player whose ad fails to load loses the offer for five games and gets no reward. In the Failed case I'll set cuentaVideo to 6 and call Guardar. Since 1 means five games remain, 6 should put the counter at the point where the offer comes back. I'm inferring that from the comment, so I still need to check whatever code reads cuentaVideo and turns VideoTienda back on, to confirm the comparison really fires at 6 and not only after another game. I'll update the comment near the reset and the summary on HandleShowResult to match. Finished and Skipped keep their current behavior.

Tests should check three things. A pet purchase produces exactly one "Monedas" sink with the price and one design event with the games count. A Failed result leaves monedasTotales unchanged, sets cuentaVideo to 6, and saves. Finished and Skipped still add 100 coins.